The main window code, and several nearby files, carry small bits of clutter. There are variables declared as null and then assigned on the next line, a temporary bool that is only used in the `if` that follows it, and a stray double semicolon after reading a group caption. The goal is to tidy this up so the code reads cleanly and raises fewer analyzer warnings. Behaviour must stay exactly as it is now.

In the main window, the menu setup declares the `TextBlock tb` as null and assigns `m.MainListView.ListViewTitleNameTbk` to it on the next line. I'll fold that into one declaration with an initializer. `tb` is still reassigned afterwards for the version title, so it stays a local variable. In `WndProc`, `rVal` holds the result of `SetLoading(enable, type)` and is only read by the `if` after it, so the call can go straight into the condition. The error log still runs when the call returns false. The group-caption line ends with a doubled semicolon, which is an empty statement; I'll drop the extra one.

None of these edits changes control flow, evaluation order or side effects. `SetLoading` is still called exactly once per message, and the comment saying `groupIndex` must be a valid index still applies. The same kind of tidying goes into the sibling files: dead `new` initializers, an unused exception variable, and redundant `Convert` calls on literals. There is no new behaviour to test. The checks are a clean build and, probably, a quick manual pass confirming that the translated titles, the loading toggle and the group name still show as before.